The LandXml import code for road stakeout and reference-line results does not build against the domain model and HeXML 1.6 schema classes this project uses. It reads and writes members that those types do not provide, such as the road model and stringline names, stake-to-off-axis, skew, hinge values, the design point, the reference-line projection and several stakeout differences. I want the importer to compile and run on this model and still map every field that both sides support. The other mappings should stay available for a build that does have those members.

Right now the importer fills StakeoutRoadSlopeParameter and StakeoutRoadStringlineParameter from the RoadRunner record: RRModelNames, RRStakeToOffAxis and RRStringlineNames. It fills the reference-line result from the RefLine* fields and the road stakeout result from the RRStake* and RRDesignPoint* fields. Each value is copied only when its Specified flag is true. Distances are converted with LinearUnit and angles with AngularUnit, and the slope ratio is copied as a plain ratio. Two position objects are built as well. One is the reference point, which uses a coordinate system from ReferenceLine.CalculateCoordinateReferenceSystem. The other is the road design point, which is Cartesian or local grid depending on RRDesignPointEllHeightSpecified.

The problem is that many of these names are missing on one side or the other. Either the generated HeXML classes lack the source field, or the result and parameter interfaces lack the target property. ReferenceLine.CalculateCoordinateReferenceSystem is in the same position. Any one of these stops the build, so the whole import path is unusable until they are dealt with. The members that both sides share are Offset, SlopeRatio, DeltaChainage and SlopeDistance. I still need to check each remaining name carefully so I fence off exactly the ones that are missing and nothing more.

I could simply delete the unsupported assignments. I could also try to map them onto whatever nearby properties exist. Deleting throws away mapping logic that is correct for a build whose model has these members. Guessing substitutes would quietly write wrong data, which is worse than leaving a field unset. So I will put each unsupported statement behind a conditional-compilation symbol, OTHER_DOMAIN_VERSION. I will guard each if-block on its own rather than wrapping the whole method, because the supported assignments sit between the unsupported ones and must stay live. The crs local and the CreatePosition call that consumes it have to be guarded together. Otherwise one of them dangles. The same rule applies to the design-point CreatePosition call, which reads fields that are absent.

The object initializers need care. When the symbol is undefined, the slope and stringline parameter initializers end up empty. An empty initializer is valid, so the objects are still created and still passed to ProcessStakeoutParameter, and the shared settings still apply. When the symbol is defined, the comma after Models has to stay inside its own guarded region so that TargetOffaxis follows correctly. The behaviour change I accept is this: imported road and reference-line results no longer get ReferencePoint, skew, hinge, chainage, easting/northing/height differences or the offset angle. Those properties keep their defaults instead of receiving converted values. Nothing is turned into zero.

The same mismatch reaches beyond this file. The export path, the code-list import and the code-list export touch members such as the logger call, the CgPoint handling, codeGroup, the stroke and fill colours, and the code-type constants. Those need the same guarding. A few references also need to move to the names that do exist, for example the resource used for DataFormat and the attribute collection on the code instance. Any method whose only return statement ends up guarded must be guarded as a whole.

A test should import a HeXML file that carries a reference line and a road stakeout record. It should check that Offset, SlopeRatio, DeltaChainage and SlopeDistance are converted as before. DeltaChainage must still be produced only when both chainage flags are specified. The test should also check that the guarded properties stay at their defaults and that the slope and stringline parameters are still created. The build without the symbol defined must compile cleanly.